The native interop code for reserving an HTTP URL prefix (URL ACL) through the Windows HTTP Server API is incomplete: the configuration record refers to key, parameter and API-version structures that are not declared anywhere. Reservations therefore cannot be made. The wanted outcome is interop that compiles and works, so the application can register its URL prefix.

The file already declares the URL ACL configuration record, whose `ParamDesc` field is typed as `HTTP_SERVICE_CONFIG_URLACL_PARAM`. That record probably also carries a key field. Neither type is declared yet. The calls in `NativeMethods` probably include initializing the HTTP API with a version structure and setting or deleting the service configuration, and those need matching managed layouts too. I am adding three sequential structs. The version struct is two `ushort` fields, major and minor. The key struct and the parameter struct each hold one Unicode string, marshalled as `LPWStr`, for the URL prefix and the SDDL security descriptor.

I am letting the marshaller turn the strings into native pointers instead of declaring `IntPtr` fields and allocating by hand. That matches the style of the existing record and frees the native memory after each call. The size passed to the configuration call has to be `Marshal.SizeOf` of the whole record, so I still need to check how that size is computed. Tests should assert that the version struct is 4 bytes and that each string struct is one pointer wide. If elevation is available, a test should also add and then delete a reservation for a test prefix.